The relation-column query for a structure node still passes the old tree-node domain object type. Other services have already moved to the updated repository service contract. This query should use the structure-node type so that it keeps matching the server's type values and returns the expected items.

The call to RepositoryService.QueryListItems passes NFDomainObjectType.NFTreeNode together with StructureNode.Id and Guid.Empty as the parent. That type name belongs to the old enum naming. The related services are moving to the revised contract at the same time: the out parameters become ref, RowVersionMismatch becomes Concurrency, and Structure becomes StructureNode, with casts to NFDomainObjectType where DomainObjectType is now probably an int. Under that contract the value describing a structure node is NFDomainObjectType.StructureNode, so this call has to use it as well. If the server reads the type differently, the list can come back empty. The comment already warns that a wrong parent gives an empty list.

The only change is the enum member. The filter expression, the sort container and the boolean flags stay exactly as they are, and the parent is still not checked. A test should query a structure node that has children and assert that the expected items come back. Other NFTreeNode uses still need a look.